In the document manager, a few menu actions go wrong when no archive is in the state they expect. If I open an archive, then choose New and then Save, the new empty archive is written over the archive I had opened, and my categories are lost. If I start the program and choose New Category, Save or Save As before creating or opening anything, the program crashes. Save can also leave an empty archive behind. What I want is for Save after New to ask for a file name. With nothing open, these actions should only show an error message and must not create any file.

The new-file handler copies the template database into the working directory and recreates the helper, but it never touches _openFileName. After an archive has been opened, that field still holds the path of that archive. The Save handler then disposes _dbhelper, calls saveToFile(_openFileName) and quietly overwrites the opened archive with the fresh, empty one. The fix is to set _openFileName to null in the new-file handler. Save probably already branches on a null name and goes to the save dialog, since Save As sets the name from saveFileDialog. I still need to check that branch.

When nothing has been created or opened, _dbhelper is null. Save and Save As both call _dbhelper.Dispose() without checking it, so they throw. newCatMnuItem_Click asks for a name and then, probably, uses the helper, which fails the same way. For the category action I will return early with an error message. For both save paths I will dispose the helper and recreate it only when one exists. I considered an early return there as well. I prefer to let saveToFile decide, because it already has the "No things to save!" message, and that keeps the behaviour in one place.

saveToFile has problems of its own. It creates a ZipFile and never disposes it. It also only checks that _workingDir exists, so an existing but empty directory gets zipped and saved. I will wrap the ZipFile in a using block and require that the directory contains files. One thing is unclear and I still need to look at it: whether constructing ZipFile creates a file on disk when Save is never called. The test requirement that the archive does not exist afterwards will answer that. Recreating the helper after saving should also release the old context properly. ClearContext in the object model should dispose the DataContext, not just its log, and that change goes alongside this one.

The tests should pin down three things. First, after open, New, Save, cancel the prompt, the archive reopens with its original categories intact. Second, on a fresh start, New Category, Save and Save As each produce exactly one "Error" message box, three in total. Third, no archive file exists at the chosen path afterwards, and a restarted form shows an empty tree. A factory test should also confirm that the old context is unusable after ClearContext.